The shared state fields at the top of the studio class are hard to follow. Their section markers, such as "5.1 State and shared fields (Paint3D.20 area…)" and "5.4 Input dispatch, commands, top bar and menus (Paint3D.15/16)", point to a numbering that means nothing to someone reading the code. The fields that carry hidden rules (when they are set, who clears them, why one is static) have no explanation at all. I want readable section headings and short notes on those fields. Nothing about the studio's behaviour should change. This matters because other work on the studio now depends on these fields.

The studio class declares a long run of private fields, most of them plain flags with no comment. Three banner comments break the run up, and all three use cryptic numbering rather than describing what follows. Some of these fields behave in ways a reader cannot guess:
- `carry` is static.
- `layout` starts out null.
- `ready` gates all drawing.
- `shiftPending` waits for the first real move of a stroke.
- `sourcesInline` is an index into the Sources menu.

The companion core file now opens with a header describing Open, OpenSteps, Update and the carry. The fields it relies on should be just as clear.

I'll replace the two numbered banners with plain dashed headings: "Studio state" and "Camera drags and menus". I'll add XML summaries only where a field has a rule worth stating. Here is what each summary needs to say:
- `baseline`: the painter state that Discard returns to.
- `carry`: it outlives the studio a livery switch destroys, and the next opening applies it and clears it. The core file's description of OpenSteps confirms this.
- `ready`: it is set once the scene is built and the carry is applied.
- `frameWhenSized`: it defers framing the craft until the view has its real size.

I'll leave the "5.2 Build and preview" note next to `CloneLayer` alone for now. Going further, by renaming fields or grouping them into small structs, would touch every partial file that uses them. That is out of scope for a documentation pass.

Some claims I can't take on faith and need to check before writing them down:
- that SizeView is what keeps the render target matched to the view;
- that `layout` is rebuilt on every OnGUI pass;
- that `tool` starts as Brush because Brush is the first enum member;
- that inline source buttons come before `sourcesInline`.

I'll look at the relevant methods and word each summary to match what the code actually does.

There is also an edge case with `cam` and `rt`. They are declared separately, so a summary placed above `cam` attaches to `cam` alone, even though its text describes both fields. That is acceptable for a reader of the source, but the IDE tooltip for `rt` will be empty.

There is no runtime behaviour to test. The check is that the project still builds cleanly and the doc-comment XML is well formed, so no malformed summary warnings appear. Every field also has to keep its exact name, type and static modifier.